When fetching the device list fails for any reason other than corrupted data, the failure goes unrecorded. Afterwards the screen may use a device list that was never created. Fetch failures should be traceable, and the screen should keep working with whatever device list it already holds.

Right now `lstDeviceObject` is declared without an initializer, so it stays null until a fetch assigns it. The catch around the fetch only acts when the exception message contains "Corrupted data source.", in which case it shows the corrupted-data error. Every other exception is swallowed without a trace. After a failed first fetch, the following "any device available" check probably runs against a null list. Matching on message text is fragile, but changing that means touching the business layer, so I'm leaving it alone.

I'll initialise the field to an empty list so it is never null. I'll also log every caught exception through `ErrorHandling.ExceptionLogger.AppendToLog`, including the corrupted-data case, which still gets its error control as well. Then the screen falls back to the list it held so far, or to the empty one. I'll update the comments to match. A test should force a non-corrupted fetch failure and check that the exception is logged, that no exception escapes, and that the no-devices path handles the empty list.